When the developer panel's auto-AI claims achievements or auto-upgrades hero stats, the data changes but the open screens don't. The Achievement tab keeps showing claim buttons for rewards already taken, and the Character tab rows and skill unlocks keep their old levels. They should redraw just as they do after a manual claim or level-up.

In the GameManager update loop, the auto-achievement timer calls DM.GetCompleteAchievement and the auto-stat timer calls DM.HeroStatAutoUpgrade. Both only change data, and nothing tells the list views to refresh. A manual action on a tab probably goes through ListManager, which is why the UI stays current in that case. So after the auto-claim I tell ListManager to refresh the achievement cells with UpgradeAllCellAchievement(ListViewType.AchievementRefresh, AchievementConditionType.WaveClear). The WaveClear argument is worth confirming against what a manual claim uses. For stats, I refresh CharacterStatTab and SkillUnlockCheck, the same redraw a Character-tab level-up does. I only do that when HeroStatAutoUpgrade reports an upgrade, so I need to check that it returns a bool meaning "something was bought". That way an upgrade that can't be afforded doesn't redraw every interval.

Tests should drive the feature from the cheat popup, not by calling internals. One case builds up a claimable trainer achievement, turns on AutoAI, waits AIAutoAchievementTime and checks that the claim button is gone. Another turns on AutoStatUpgrade and checks that the row's LevelLabel shows the new level.